The kiosk message box always shows its Yes and No buttons in the same default styling, so shared logic cannot show that a choice is risky or favoured. For example, it cannot make a destructive "No" look different. Callers should be able to set a colour for each button, chosen from the shared colour names, and it should map to the app's theme.

Today KioskMessageBoxView lets the caller set an icon on each of btnYes and btnNo, but nothing sets their colours. The shared view interface needs a nullable colour for the positive button and one for the negative button, typed as the shared Colors enum, and this WPF view has to implement both. The extension class is getting a ConvertColor helper. It looks up the App.xaml resource whose key is the enum name. Eftpos maps to "EftposColor" and Default maps to the accent brush. I'll use that helper and not hard-code brushes here, so the view follows the theme.

Each setter stores the value in a backing field so the getter returns what the caller set. When the value is non-null, the setter assigns the converted brush to both Background and BorderBrush, so the button reads as one solid colour. Null leaves the button as it is. It does not reset to the default, and that is worth noting. I still need to check that IKioskMessageBoxView declares these members, and probably other implementations as well. A test should set each colour and check that both brushes match the themed resource, that the getter round-trips the value, and that a missing resource key fails visibly.